The test that interacts with the villager skeleton NPC is flaky because the skeleton roams. The player walks to where the skeleton was and presses Interact, but by then it may have moved away, so the expected five stones never drop. The test should reliably get the skeleton to respond despite its movement.

Right now the test reads skeleton.Position to walk to a point one unit to its left, reads it again to aim, presses "Interact" a single time, and then waits for exactly five Stone items among the dropped items in every chunk. Because the skeleton wanders, that one interaction can land on empty space, and the wait for five stones then stalls until it fails. Extending the timeout would not help, because nothing ever triggers the interaction again.

I'll retry instead. Inside an outer Wait with a limit of 40, each attempt walks to the skeleton's current position, aims at it, presses Interact, and then uses EngineLoop.RunUntil with a limit of 3 to check whether any stone has appeared. I'll keep the stone count in a local Func so the retry loop and the final check use the same query. The final assertion still waits for exactly five stones, so a partial drop cannot pass the test. I should also check whether repeated presses can trigger a second drop and push the count above five.